Every time the navigation selection changes, each navigation control gets a freshly loaded bitmap and the previous one is never released. As users click around, GDI handles and memory pile up, and the application can slow down or fail during long sessions. The previously displayed image should be freed whenever a navigation icon is replaced, and the icons should still look exactly as they do today.

Right now the method that refreshes the navigation icons loops over the navigation controls. Wherever it finds an image file under Consts.PlatformResPath, it assigns navCtrl.Image = new Bitmap(imagePath). That happens in three places: the initial path, the selected-state "白.png" variant, and the plain ".png" variant. Each assignment drops the old Bitmap without disposing it. A Bitmap wraps a GDI+ handle and, when built from a path, keeps the file locked, so on every navigation click these leak until the finalizer runs, if it runs at all.

I'll add one private static helper that takes the control and the path. It reads the current Image, assigns the new Bitmap, and then disposes the old one if it isn't null. Disposing after the assignment is deliberate: the control never holds a disposed image, even briefly, so a repaint can't hit a dead bitmap. The helper also replaces all three call sites, which keeps the fix consistent in each branch. One thing I still need to check is whether NavigationUserControl.Image hands back the same instance it stores. If the setter copies the image or shares it elsewhere, disposing the old one could be wrong. A test should switch selection many times, confirm the GDI handle count stays flat, and confirm the icons still render correctly afterward.